A channel record can't yet describe a 9-series device's channel. It doesn't say which lower machine the channel belongs to, the channel's own number on its device, or the battery barcode. It should carry these, so packets like chamber-binding and BMS searches can address the channel and show the barcode.

Today the channel class holds the unit number, the CAN and RS485 lists and similar fields. It has no notion of the lower machine (中位机) that a 9-series channel hangs off, and it has no device-local channel number. A bind packet needs the lower machine's NUID, the device id, the unit and the real channel. So the channel has to expose all four, or every caller has to look them up elsewhere. I add a RealChlID int for real_chl_id, a Zwj reference to the new ZwjItem (device type, NUID, unit NUID) and a Barcode string that defaults to empty so display code never sees null.

I also add a read-only UnitIDDisplay that simply returns UnitID. 9-series packets and the UI use the unit as-is, so naming that value explicitly keeps later callers from mixing in some other numbering. Zwj stays null for channels outside the 9 series, and code reading it probably needs a null check. RealChlID is an int here, but the bind packet stores it as a byte. The converters still need a look for range. A test should check that UnitIDDisplay equals UnitID and that Barcode starts empty.